The handle for the capture tool's window, found by its class name, is stored in a variable called `ptr`. That name says nothing about what it holds, so the drop-posting code is harder to read than it should be. The variable should say it is the capture-movie window. Behaviour must stay exactly the same.

The method builds a DROPFILES block in unmanaged memory and copies the file list in after the header. It then looks up the window of class "TfrmCaptMovie" with FindWindow and posts WM_DROPFILES to it. If PostMessage fails, the block is freed here. If it succeeds, the receiver frees it. The handle is stored in `ptr`, which sits next to `pDrop` and reads like just another pointer. At a glance it is easy to think it is the memory block, not a window. I'll rename it to `captMovieWindow` and update its one use in the PostMessage call. The same kind of rename is going on elsewhere in the project, replacing vague names like `vl_Value`, `e` and `obj`.

This is only a rename. The FindWindow arguments, the PostMessage arguments and the free-on-failure branch all stay as they are. The existing comment about who frees the block still holds. No new test is needed. No other code shown in the method refers to the old name.